The Appium C# project generator no longer compiles: the tuple names on its package list do not match what the shared C# generator base now expects. It needs to line up again so that Appium test projects are generated with their package references.

AppiumCSharpGenerator overrides Packages from CSharpGeneratorBase and returns a list of (Id, Version) tuples, such as ("Microsoft.NET.Test.Sdk", "18.11.0") and ("NUnit", "4.6.1"). The base property is probably now declared with (Name, Version) element names. C# does not let an override change tuple element names, so this mismatch stops the build. I could rename the base back to Id, but other generators that share the base probably already use Name. Keeping one name across the C# generators is simpler. So I only rename the element in this override. The package entries stay exactly as they are, and the code that reads them sees the same values.

I still need to check every other Packages override and every caller that reads `.Id` on these tuples, because any of them would break the same way. The build is the main check. A generation test should also confirm that the Appium project file still lists Microsoft.NET.Test.Sdk 18.11.0 and NUnit 4.6.1 with their versions.